The BrightCove video sidebar fragment has two problems today. The list style chosen in the fragment's options is ignored, and choosing "Link" as the link target does not send readers to each video's own link URL. Both options should behave the way their labels say.

The fragment builds a video query. It currently requests shortDescription, thumbnailURL and FLVURL, but not linkURL. So when the saved linkTarget is "Link", the binder has no link URL to put into the anchor. Anything that relies on that field probably gets an empty value. The list's CssClass is read from a "cssClass" key, but the setting is saved as "listStyle", so every list falls back to CommonSidebarList. I will add linkURL to the query fields and read the CSS class from "listStyle", keeping CommonSidebarList as the default. I am not renaming the stored option, because existing saved configurations would lose their values.

The tag choice between ListItem and CommonSidebarListCompact stays the same. The binder that turns linkTarget into an href still needs a check to confirm it reads the linkURL field. A test should cover both fixes together. With listStyle set to SidebarVideos and linkTarget set to Link, the output should begin with a ul of class SidebarVideos, and each li anchor should point at that video's linkURL in query order.